The tests for the parameter and system-setting screens mostly check what the screens display. They do not check that an edit actually reaches the controller or the machine. Parameter search, the error-compensation and velocity-glitch tables, the clock and unit-mode fields on the system-set screen, and the parallel-machining coordinate page are either untested or only half tested. I want tests that edit these fields and then confirm the value the controller or the operating system reads back. They should also confirm that out-of-range input is refused and leaves the stored value unchanged. Without this, a screen can look right while writing nothing, or writing the wrong thing.

Today the system-set test only opens Scr_SystemSet, checks that Inp_DateSetYear shows the current year, and checks that a month of 13 is refused as "out of range". It never shows that an accepted edit changes anything. The parameter tests open pages and compare captions. Nothing covers the goto-parameter search, the error-compensation table, or the velocity-glitch table. The parallel-machining test stops at the offset page, so it never reaches the coordinate page.

For the system-set screen, I extend the existing test rather than add a new one, and rename it so it says the clock is set. I pick an hour five ahead of the current one, modulo 24. I pick a day of DateTime.Now.Day % 28 + 1, which always falls between 1 and 28 and so is valid in every month. The Edit helper appears to return null when the input is accepted, so I assert null for both edits. Then I call WinApi.GetLocalTime on the UI thread and compare wHour and wDay. That checks the clock the program itself reads, not the text in the box. The same screen also carries Inp_OpMode. Setting it to "1" should turn Machine.UnitMode.SystemUnitMode into Inch. A finally block puts the unit mode back to Metric and writes the local time again, so later tests are not left in inch mode.

For the search, I run DoGotoParameter through ProcessOld and answer its prompt with "1342". I then take the focused control's name, swap Inp_Param for Lab_ParamNo, and read that label's caption. That tells me focus landed on the matching row, not just that a page was shown. A second search answers "12345", then "OK" for the box that follows. The collected dialog text should contain "does not exist".

For the error-compensation table, the page should show 1321 as the second parameter number and "Y" as the second axis heading. The Y cell of the first row should advertise an InputRange of "0~9999". Entering 12 should land in Cnc.Param[322]. Entering 10000 should be refused as out of range, with the stored value still 12. The velocity-glitch table is similar, but it stores into the controller's general parameters, not Cnc.Param. I read it with Cnc.GeneralParam.GetValue on EPT_AXIS_VEL_GLITCH_GROUP at 2, 1, using nIntVal. The title of the second row should be "Compensation time (ms)", the third axis heading "Z", and the range "0~1000". A value of 40 is accepted and 1001 is refused, with 40 kept. Both tests restore in finally: Cnc.Param[322] goes back to 0, and the general parameter gets a default TOcVariant. That probably assumes the default is zero, and the parameter files these tests load are worth checking on that point.

For parallel machining, I add a step after the offset page. DoShowParallelMachCoordParam should put 4191 in the first parameter-number label, and then the existing exit runs as before.

What these tests pin down is the round trip for each field: the advertised range, acceptance of a value inside it, the value the controller or OS reports afterward, and an unchanged value after a refusal. If any of these screens turns out not to write through, or to write to a different slot, the screen code behind it will need a fix alongside the tests.